The chart tests declare the same made-up test contract twice, as a private nested class in DrawingToolTests and again in another test class. The two copies can drift apart. Tests that build bars from a made contract should share one definition.

DrawingToolTests nests a private MadeContract that derives from GeneralContractInfo. It names itself "MADE" on exchange "TEST", returns NaN for every price, and leaves RequestTicks and RequestHistory empty. Its comment says alert formulas read its tick size and point value. Another test class holds a nearly identical nested copy, whose comment says it names itself and asks nobody for history. I want one internal class in the TORLAFEN.Tests namespace, in its own file, with a comment that merges both purposes.

I could make one test class inherit from the other, or expose the nested class publicly. Both would tie the tests together for no reason. A plain internal type keeps it visible only to the test assembly. Once the nested copies are gone, the existing `new MadeContract()` uses should resolve to the shared type without edits, because both classes sit in the same namespace. The shared file needs usings for TORLAFEN.Chart and TORLAFEN.Chart.Details, probably where GeneralContractInfo and Timeframe live. No new test is needed. Both test classes still compiling and passing shows the contract behaves as before.